When a destination's id changes after its configuration is already attached, for example when the job file is read and assigns the stored DestinationId, the external data evaluated for the old id stays in place. The destination should pick up the data kept under its new id.

Right now DestinationId is a plain auto-property, so assigning it notifies nobody. The XML serializer fills it from the "DestinationId" attribute while the job file is read. That assignment probably happens after the configuration has been wired up and has already looked at external data under the default or an earlier id. The owner that attaches the configuration has no way to know it has to re-evaluate. The class already has a change-notification helper, RaisePropertyChanged, so I'll turn DestinationId into a backing-field property that raises "DestinationId" only when the value actually differs. An unchanged assignment then doesn't cause a needless reattach.

The owner holding _configuration subscribes to PropertyChanged when it sets the configuration and unsubscribes before dropping it. On "DestinationId" it calls DropConfiguration and then SetConfiguration, which reuses the existing attach path instead of adding a separate refresh API. Filtering on the property name matters, because other notifications from this class must not trigger a reattach. A test should check two things: deserializing a job with a stored id evaluates the external data for that id, and setting the same id again raises no event.